The entry confirmation page picks its behaviour by comparing the tab slot against bare integers: 4 for the cup, 1, 2 and 3 for singles, doubles and doubles onsite. The numbers say nothing about which event type they mean. Readers have to remember the mapping, and the comments repeat the same magic numbers. The page should express these checks through the named event-slot values the codebase already uses for entries. The comments should describe slots by name. Behaviour must stay exactly the same, and the withdrawal confirmation page should get the same treatment for its tab values.

Today the page stores `_tabTypeSlot` as an int. On load, `_tabTypeSlot == 4` sends it to the cup path, which binds `QUATEZOCupEntry.DataSource` to a single `EntryQUATEZOCup` taken from "EnteredEvents" and skips the list handling. Otherwise a switch over cases 1, 2 and 3 sets `lblSubmittedText` and `_emailText`, and any other slot leaves both unset. `Done_Clicked` tests `== 4` again to decide between returning to the root and then opening the UnitedCup tab, or only returning to the root. None of this is wrong, but the literals hide the intent. It is easy to mistype a slot or let these checks drift from wherever the slots are assigned.

I compare against `(int)EntryEventSlot.QUATEZOCupEvents`, `GrandStandEvents`, `Doubles` and `DoublesOnsite` with casts. I keep the field as an int rather than retyping it to the enum. Retyping would ripple into the constructor and every caller that passes the slot, and a cast keeps the change local. Before doing this I still need to confirm that those enum members really carry the values 4, 1, 2 and 3. If any differs, this quietly changes which branch runs. The name `GrandStandEvents` for the singles slot is unclear, so that mapping in particular needs a check. The default case and the "other slots leave text unset" behaviour stay as they are. I only reword the comments to drop the numbers.

The withdrawal page has the same switch over 1, 2 and 3, and it gets `WithdrawalTabType.Singles`, `Doubles` and `DoublesOnSite` in the same style, with its comment reworded too. A test should pin down that each named slot still produces the same submitted text and email text as before. It should check that the cup slot binds the single cup entry and navigates to the UnitedCup tab on Done. It should also check that an unrecognised slot leaves the labels empty.